The search criteria page no longer builds against the updated data-access library. Its login call to SP_LOGIN_USER passes an optional argument by a name the library's AddCmdParameter probably no longer accepts. It needs to compile again and keep logging users in as before.

The page prepares SP_LOGIN_USER as a stored procedure. It adds @EMAIL_ID, @PASSWORD and @USER_TYPE as input VC parameters, each wrapped in sql1.ValidString, and passes the named argument FillDefaultValue: false. The shared helper's optional parameter probably now goes by isNull instead, which fits the other callers being brought in line with the library. So the named argument no longer binds and the file fails to compile. Passing the value positionally would not be safer, because the parameter order may also have moved. The fix is to name the current parameter, isNull, and keep the value false.

I still need to confirm that isNull: false does the same thing as the old flag, so the three values are sent as given rather than as nulls or defaults. Other callers in the project that still use the old name will need the same fix. A test should log in with valid and invalid credentials for each user type. It should check that the procedure receives the actual values and that the DataSet fills just as it did before.